Several drawing files carry casts that do nothing: values are cast to int when they already are int. The clearest case is the Marshal.AllocHGlobal calls in the rich-text message helper. These casts are noise and should go, so the code reads clearly and the analyzers stop flagging them, with no change in behaviour.

In the rich-text helper, intWparamByteSize and intLparamByteSize are declared as int from Marshal.SizeOf. They are then cast to int again when passed to Marshal.AllocHGlobal. The cast is a no-op, so I drop it and the allocation, the SendMessage call and the read-back stay exactly as they are. The same pattern shows up in related files. In the EMF+ clip path record, intFlags & 0xFF is already int. In the dotted pattern loop, the X offset is built only from int operands: i, the literal 1 and szStepSize.Width.

The TrackBar case needs more care. Replacing (int)(object) with a plain (int) only compiles if EnumUtility.ConvertToBase returns object or some other type that allows a direct int cast. Probably it returns object, in which case the unbox behaves the same, but I should check its signature. Tests only need to confirm that behaviour is unchanged; no new edge cases come in.